Opening the ranking panel crashes with a null reference when the player has no ranking data of their own, for example when they have never entered a leaderboard. The fault is in the header that shows "your rank", and it also hits the PeakTrial and ExploreLand tabs, which show the player's power. When the player's own entry is missing, the panel should still open. It should show the "unranked" text at the smaller font size, and the power line should not fill in.

In the header setup, the rank text is set by a conditional. It tests `dataObj!=null && dataObj.rank <= 0` and picks the label 145 when that holds, and otherwise calls `dataObj.rank.ToString()`. When `dataObj` is null the test is false, so the code falls through to the branch that dereferences `dataObj`. That is a guaranteed null reference. The font size line has the same inverted logic, so a null entry would get 40 instead of the "unranked" size of 30.

The fix is to invert the guard to `dataObj == null || dataObj.rank <= 0` in both lines. A missing entry then counts the same as a rank of zero or below. It gets the text label and the smaller font, which is what the comment above those lines says should happen. I think this is better than returning early on null. An early return would skip the switch that picks the grid, scroll view and panel for each `TopType`, and the list itself should still render for an unranked player.

Further down, the PeakTrial and ExploreLand cases read `dataObj.power` to fill `RankContext_txt`. I'll wrap those in a null check. `RankContext_txt` is already cleared to `string.Empty` before the switch, so it simply stays blank. The other cases should probably get a look too, in case any of them also touch `dataObj`. A test should cover three inputs: a null `dataObj`, which should give label 145 at size 30 with no exception; a rank of 0, with the same result; and a positive rank, which should give the number at size 40. For PeakTrial and ExploreLand with a null `dataObj`, the context text should stay empty.